In the personal address report option "brPersonalAd2761", picking an alphabet or "0-9" filter does not narrow the account list the way it does for every other report option. Instead the filter text is rewritten ("All" becomes "Refresh", letters get a "%" suffix) and no where clause is built. This option should filter accounts by first character exactly as the other options do.

In this else branch the code checks whether `tcoptionname` is "brPersonalAd2761". If it is, the code only changes `lcfilter`. "All" becomes "Refresh", "0-9" stays as it is, and anything else gets a "%" appended. `whereclause` is never touched, so the option gets no FIBSACCT prefix condition and no exclusion of the 'Bank' and 'Cash' Fibstype. Every other option goes through the shared logic. "All" clears the clause, "0-9" adds the ascii-range test on the first character of FIBSACCT, and a letter appends a LIKE prefix with quotes escaped. Those last two cases also exclude Bank and Cash.

I am removing the special case so all options use that one path, rather than trying to fix the odd `lcfilter` rewriting. The rewritten value ("Refresh", "x%") may still be read somewhere later in this method or elsewhere, so that needs a look. The "brperadd22972" check that follows is unchanged. A test should run "brPersonalAd2761" with "All", "0-9" and a letter filter, including a letter containing a quote. It should confirm the where clause matches the other options and that Bank and Cash accounts are excluded.